The gate controller's opening and closing logic stores each door's new rotation in variables named `x` and `y`. The names are misleading: both values are rotations around the Y axis, and `x` belongs to the left door while `y` belongs to the right door. Anyone reading the completion checks has to work out which door is meant. I want the names to say which door each angle belongs to, so the code is easier to read. Gate behaviour must stay exactly as it is.

In both the `opening` and `closing` branches, the code calls `Mathf.LerpAngle` on each door's `localEulerAngles.y`, moving it toward its target at `Time.deltaTime * speed`. It then writes the result back as a Y-only Euler rotation. The left door's angle goes into `x` and the right door's into `y`. The name `x` suggests the X axis even though it holds a Y rotation. The name `y` hides that the completion check, `y >= 90` when opening and `y <= 0` when closing, looks only at the right door. That is the real source of confusion: a reader can easily take `y` to mean "the Y angle in general".

I'm renaming them to `leftAngle` and `rightAngle` in both branches. Each pair is declared locally inside its own `if` block, so the same names can be reused in the closing branch without clashing with the opening branch. I'm not merging the two branches or pulling out a helper, even though the repeated structure invites it. This task is about readability of names only, and restructuring would widen the change and risk moving the completion checks.

Everything else stays as it is. The comparisons keep their operators and constants, the snap-to-final rotations are the same, and the `opening` and `closing` flags are cleared at the same points. The check still depends on the right door alone. The rename just makes that visible. Because these are locals, nothing outside the method can depend on them, and no other file needs to change. A regression check would open and close the gate and confirm that both doors end at ±90 and 0 as before and that the flags reset.